The panel's clip-art grouping loads and saves its list at a path it builds itself in the app settings folder. The 500TS clip-art page uses its own settings-file path. Both must use the same file so the two screens stay in sync.

Today `UpdateClipartGroupping` builds a `ClipartViewModel` from `Path.Combine(App.AppSettingsFolder, "Clipart.xml")`, and `SaveClipart` writes `ClipartManager` to that same path. The comment on `SaveClipart` says the list is written to the file the panel reads at start, as the 500TS clip-art page saves it. That page, `TSSelectClipArtModel`, gets its path from its own `ClipartSettingsFile` getter. I haven't checked what the getter returns, so it may not resolve to that folder and name. If the two differ, edits made on one screen never show up on the other.

I could copy the getter's logic here, but then two copies of the path could drift apart again. Instead I'll widen `ClipartSettingsFile` from private to internal and call it from both places in this file, so the path is defined once. I still need to check whether the getter has side effects, such as creating a folder or a default file, because both spots would now trigger them. A test should save clip-art here and confirm that `TSSelectClipArtModel` loads the same list.